When the dialog's saved file is gone and its folder has also been deleted or moved, pressing OK or hitting Enter still tries to open the folder path directly. Users get an unhelpful system error, or nothing useful, instead of the familiar "wrong path" warning this dialog already shows in the no-file case. Both OK and Enter should check that the folder exists and show that same warning when it does not. The dialog should still return OK.

In btn_OK_Click, once a folder path is set, the no-file-path case already checks whether the folder exists and shows a OneBtnForm warning with the IDS_CMS_WRONG_PATH text when it doesn't. When a file path is set, an existing file is selected in Explorer through /select. A missing file falls through to a bare Process.Start(m_path) with no check that the folder exists. CloseTitleByEnter is looser still: it calls Process.Start(m_path) whenever m_path is non-null. A missing folder therefore reaches the shell unchecked in both places.

I'll make the missing-file branch conditional on Directory.Exists(m_path) and add a final else that shows the same warning dialog. Enter gets the same guard, so both entry points behave alike for a missing folder. The warning is the OneBtnForm already used here, with an empty title, WARNING_ERROR and Screen.FromControl(this), so users see one consistent message. Pulling the warning into a helper would cut the duplication, and I may do that later. For now I'm copying the existing pattern so the change stays small. Enter still skips the file /select step, and its doc comment needs updating to drop the claim that it skips the existence checks.

Both paths still set DialogResult.OK and close afterwards, so callers are unaffected. Tests should cover OK and Enter each with an existing folder (it opens) and a missing folder (the warning appears and nothing is started), and OK with an existing file (/select is still used). The dialog should return OK in every case.